When an admin or author opens an existing post in edit mode, the body field shows the raw stored HTML, such as "first&nbsp;draft<br>end", instead of the text that was typed. The post's lock state is also not reflected in the form, so saving an edit can silently unlock a locked post. Editing should show the original text and keep the lock setting.

In EditPost mode the editor view fills PostSubject from post.Subject and copies post.Body straight into PostBody.Text. The body is stored as HTML built from the textarea's text, so line breaks come back as "<br>" and spaces as "&nbsp;", along with other entities. That markup lands in the textarea, and the IsLock checkbox stays at its default, so on postback the locked flag probably gets cleared. The fix is to undo the storage encoding when loading: replace "<br>" with "\r\n" and "&nbsp;" with a space, then HtmlDecode the result. The literal replacements have to run before the decode, or a decoded "&lt;br&gt;" typed by the user would become a real newline. I also need to set IsLock.Checked from post.IsLocked.

The test should seed a locked topic whose body is "first&nbsp;draft<br>end". A GET of PostAdmin.aspx must render "first draft\r\nend</textarea>". A POST with a new subject must redirect to showpost, save the subject, and leave IsLocked true. I'll share the editor factory between the GET and the POST, which needs System.Web.UI for Control.